Coin values parsed from the server response (the world cup player list and the receiver coin list) get stored as 32-bit ints. Large balances can exceed that range, and then they are lost or misread. These amounts should hold 64-bit values, so big coin totals show correctly.

Right now the world cup parsing reads strlistworldcup[1] into skiproll using int.TryParse. The receiver loop reads strlistreceiver[0] into skipquiz1 the same way and passes it to the FriendDetail constructor. When the server sends a number larger than int.MaxValue, int.TryParse fails and leaves the variable at 0. The player then silently sees zero coins instead of an error or a clamped value. Changing both locals to long and parsing with long.TryParse keeps the existing failure behaviour, still 0 on bad input, while accepting the larger range. The other counters, such as maxva, wonva and skipquiz, stay int because only the coin fields are at risk.

This has knock-on effects. FriendDetail probably needs a constructor or field that takes a long. Whatever consumes skiproll afterwards, whether storage or UI text, also needs a look so the value doesn't get truncated back to int. A test should feed a value above int.MaxValue and confirm it survives parsing for both lists.